The test helper that dismisses message boxes fails when a box was shown from a worker thread: it closes the box from the timer's thread, and a box still closing can be picked up again and its text recorded twice. Every box should be closed cleanly and recorded once.

Right now the timer tick walks a copy of openForms() and, for each form whose type name is "MessageBoxForm", reads the private msgbox_text field into messages under a lock, then calls open.Close() straight away. That Close runs on the thread of the WinForms timer. A message box raised from a worker thread belongs to that thread, so closing it from here is a cross-thread call. The fix is to marshal the close onto the box's own thread with open.BeginInvoke(new MethodInvoker(open.Close)). I use BeginInvoke rather than Invoke so the tick never blocks waiting on a worker thread that may itself be stuck.

BeginInvoke is asynchronous, so the box can still be in openForms() on the next tick. That would record its text a second time and queue another close. I keep a list of boxes already being closed and skip any box in it. The tick is the only place that touches messages and the new list, and I expect it to run on a single thread, so I drop the lock. A test should show a box from a worker thread and check that it closes and that its text is in messages exactly once.